The horde treasure list in HordeTreasureGUI does not scroll correctly once its contents change. When the treasure data arrives or is replaced after the screen opens, the scrollable height still reflects whatever list existed at Init time, or none at all. Rows past the visible area are also clipped, so longer treasure lists cannot be scrolled to or seen in full. The list should scroll over exactly the current set of treasure entries and show every row.

Right now `totalHeight` is set only in `Init`, and only if `hordeTreasure.props` already exists then. It is props.Count times the row height from `guiRes.rects[26]`. `InitData` later clears and refills the props list from the server message, but it never updates `totalHeight`. So the scroll range stays stale, or stays zero if the data had not arrived yet. There is a second problem in the draw code. The inner `GUI.BeginGroup`, which is offset by `this.y` to scroll, is only as tall as the visible `rects[27]` area. Rows below that height fall outside the inner group and are clipped even when they are scrolled into view.

My fix recomputes `totalHeight` in `InitData` right after the props loop, guarding against null props with a 0 fallback. I also size the inner group to the larger of `totalHeight` and the clip height. The outer `rects[27]` group still does the visible clipping. Taking the max keeps short lists from shrinking the group below the viewport. I'll update the Init comment, since it currently says the height is never recalculated. I still need to check whether the slider reads `totalHeight` each frame or caches it. A test should load a list longer than the viewport through `InitData` after Init, and confirm that the last row can be scrolled to and is drawn. It should also cover the case where a later, shorter list shrinks the range.